Every AnyObject subclass wrapper, such as ProjectObject and PathObject, reports the wrong class description from its static ClassObjectDescription: mostly the base AnyObject one. Reflection code relies on these names. Each wrapper should report its own class description, whose Name matches the C# type name.

Right now ProjectObject.ClassObjectDescription returns ProjectObject.__classGetObjectDescription(), and most of the other wrappers, including EffectObject, PathObject, AssetObject and CanvasObject, call AnyObject.__classGetObjectDescription() outright. Since these are static calls, the ones made through AnyObject always give the base class's description. For ProjectObject, whatever name resolution finds there probably leads to the same place, which needs a check. Either way, the subclass's own native entry is never reached. That is why every wrapper ends up with the same description.

The fix is to have each getter call its own per-class PInvoke entry, for example BrirozaEnginePINVOKE.ProjectObject___classGetObjectDescription, and wrap the result in AnyObjectDescription with ownership set to false, because the native side still owns the description. I also need to correct the comments that describe the old delegation. Those PInvoke declarations, and the native exports behind them, probably have to be added as well. The classes that hide the base member with new, CompositePathObject and KeyCombinationObject, keep doing so.

For the test, I reflect over every exported AnyObject subclass and assert that its ClassObjectDescription.Name equals the type name, the same way the interface check already works.